In the domain-table creation code, a local variable called `name` holds the SQL type string for the 128-character columns, while the same statement also defines a column literally called `name`. Reading it is confusing. The variable should get a name that clearly says it holds a type.

When the domain table does not exist yet, the code builds a CREATE TABLE statement for DomainTable. It stores SqlType(FieldType.String, 128) in a local called `name` and interpolates it as the type for table_schema, table_name, field_name, domain_name, domain_type and field_type. The same statement ends with a column literally named `name`, whose type is SqlType(FieldType.String, 0). That puts an interpolated `{name}` next to a bare `name` inside one string, and a reader can easily mistake the type variable for the column or the other way round. Nothing is broken, but the code is harder to read than it should be.

I'll rename the local to `nameType` and update every interpolation that uses it, so the identifier says it holds a type. The generated SQL must come out byte-for-byte identical. That includes the unsized string type for `code` and `name`, the NOT NULL constraints and the column order. A test could pin this down by capturing the CREATE TABLE text before and after the rename and comparing the two. No other code refers to this local.